The enemy AI code and the cosmetic size animation are full of explicit casts on values that probably already have the type the callee expects. Enemy calls pass (int)NumberColor, and the keyframe setup wraps newSizeValue in (float). The noise makes the level logic harder to read. Please drop the needless conversions without changing behaviour.

In this enemy class, NumberColor stands for the enemy's level. It is cast to int at three call sites: SetSensorRadiusByLevelNumber during setup, FindCollectable when hunting at level 1, and FindEnemyByLevel in RequestLowEnemy, which asks for NumberColor - 1. I am fairly sure NumberColor is already an int, or that these methods take its type directly. If so, the casts are noise and removing them leaves the values untouched. The low-enemy lookup needs a check: the subtraction must still give the same integer level, so at level 1 it still asks for 0, just as before. If NumberColor turns out to be an enum or a float, the compiler should reject the plain call or I would have to change the parameter types, so I need to confirm the declaration first.

The cosmetic keyframes get the same treatment. The Keyframe value argument is a float, so (float)newSizeValue only matters if newSizeValue is something else, and it is probably already a float. No behaviour should change. A clean build is the main check, and a quick play test should show level-based sensor radius, collectable search and low-enemy targeting acting the same.